The base interaction form no longer compiles against the current shared definitions. It names interaction icon type, state and size values that the enums in use today do not have, and it brings in InteractionHelp as if it were a namespace when it is a type. The form should build again and keep behaving as before. It should return no image when a subclass has no icon type, and otherwise give a small icon for alerting, connected, held and other states. This matters because every interaction form (call, email, chat, callback) derives from it.

Right now the form's InteractionIcon property returns eIntcType.eT_None by default. The method that builds the form image and GetInteractionImage both check for that value and return null before building any image. GetInteractionImage maps InteractionState to an icon through InteractionIcons.GetImage. Alerting and Initiating use eS_Alerting, Connected uses eS_Connected, Held uses eS_Held, and every other state falls back to eS_Idle, all at eIntcSize.eI_Small. None of these member names match the enums as they are now defined. The import is also wrong: InteractionHelp is a type, so a plain using directive cannot bind it. It needs a using static to expose its nested members.

I'm going to switch to the names the rest of the code base is moving to. The sibling forms are being moved to eIntcType.eNone, eIntcState.eNormal and eIntcSize.e16, with eCall, eEmail and eChat for the subclass icons, and to the using static form for InteractionHelp. For the per-state images I map Connected to eConnected and Held to eHeld. Alerting/Initiating and the default branch both go to eNormal. That means an alerting interaction and an idle one will get the same image. Before I settle on that, I should check whether eIntcState has a separate alerting value I could use instead. I'll keep the null return for eNone ahead of any image building, because subclasses that don't override InteractionIcon depend on it.

This can't be fixed in this file alone. The derived forms override InteractionIcon and HelpID with the same kind of renamed members, and some of them also need their eFAQ form types and stale imports corrected. Every file has to agree, or the project still won't build. A test should check three things. First, a form whose InteractionIcon is eNone gets null from GetInteractionImage. Second, each of Connected, Held, Alerting and an unlisted state returns a non-null 16-pixel image. Third, Connected and Held give images that differ from the default.